The list that collects the job keys and class names for scheduling is called `emailkeys`, but it holds every job in `jobsToExecute`, including the reminders/text-message job, not only email jobs. The name misleads readers about what the list contains. It should be renamed to describe its actual contents.

Right now the loop over `jobsToExecute` builds a list of tuples, each a `JobKey` in the "NonDependentJob" group paired with the job's full type name. It holds both the "RemindersJob" entry, mapped to `TextMessageJob`, and the "EmailJob" entry. Calling that list `emailkeys` suggests it is email-specific, which is wrong and will confuse anyone who adds more job types. I'm renaming it to `jobKeys`, which matches what it actually holds and sits alongside `jobsToExecute` and `jobToExecute`.

This is a pure rename of a local variable. Behaviour does not change. The group name, the tuple contents and the later loop that turns each entry into an `IJobDetail` all stay the same. The two places that use the variable are its `Add` call and the `foreach` that reads from it, and both need the new name. No test is needed beyond confirming it still compiles and the same jobs get scheduled.